The SpecialConstraints view models still bring in Print Schema namespace constants through the old `IXVEVO.PSA.PrintSchema.Extensions` location, via its `PSNS.Psk_01_2025` type. Those constants are now reached through `IXVEVO.PSA.PrintSchema.Namespaces.PSNS`. These files need to build against the current layout, with one consistent import style across the shared view model code.

This file imports `IXVEVO.PSA.PrintSchema.Extensions` and statically imports `IXVEVO.PSA.PrintSchema.Extensions.PSNS.Psk_01_2025`, so unqualified namespace members resolve from that nested type. The other code referencing PSNS now reaches it through `IXVEVO.PSA.PrintSchema.Namespaces`, so the old Extensions path is probably being retired or no longer resolves. I'll drop the Extensions using and statically import `IXVEVO.PSA.PrintSchema.Namespaces.PSNS`, the same form the sibling SpecialConstraints files, ValidationHelper and PopupCommandConfigurator are moving to. That is better than adding a per-file alias like `Ns0000 =` or `PSANamespaces =`, which only hides the inconsistency.

A static import of PSNS itself exposes its nested types instead of Psk_01_2025's members. Whether unqualified identifiers in this file still bind the same way needs a look, and so does any name clash with the still-imported `Namespaces` namespace. The real check is that the project compiles and the existing constraint tests still produce the same XML names.